Across the generator code, error paths build a message, store it in a one-use local, and only then throw. The undefined-symbol check in the codegen support lookup does this too. The wanted outcome is that each such throw takes its message directly, so the code reads more cleanly. Exception types and message texts stay exactly the same.

In this lookup, an identifier that isDefined rejects for the given scope builds a German message. The message is the identifier's value followed by " ist in diesem Geltungsbereich " and "nicht definiert". It is stored in a local, and then an IllegalArgumentException is thrown with it. The local is used nowhere else. That makes it noise, and it repeats a pattern found in the parser, the runtime functions, MetaNumber and the interpreter's variable scopes. I am cleaning all of these up together.

I will pass the StringBuilder expression straight into the constructor. The message stays the same character for character, and the exception type stays the same. The fallthrough to propertyImpl is untouched. I am not moving the text into a shared constant or helper. That would be a bigger change than this tidy-up calls for. A test should check that an undefined identifier still throws IllegalArgumentException with the exact same message. It should also check that a defined identifier still reaches propertyImpl.